Maps drawn one after another from the main window carry over leftovers from the map before. After a nominal choropleth on one variable, a nominal choropleth on a second variable still lists the first variable's values, so its units are not coloured by their own categories. After a band map, its panel stays on screen and covers the next map or a frame chosen in multiple display. Each map should start clean.

The check list of nominal values, CheckedListBox3, is only filled while it is empty. Selecting a new colour variable in ListBox1 sets NumVarSelectCouleur and calls AfficherTypesCartes, but the list keeps the previous variable's values. So after TYPE, choosing CAH still shows rural/urbain instead of C1/C2, and the units get the wrong colours. The simplest fix that respects the fill-when-empty logic is to clear the list whenever ListBox1's selection changes. The list then refills for the new variable. I don't want to drop the emptiness check, since that probably protects the user's ticks while one variable stays selected. Panel60, the band map's panel, is never hidden when another map is drawn. TracerTypeCarte, the common entry for map types, should hide it first. Cadre_Click, which switches to multiple display and picks a frame, needs the same, because it does not go through TracerTypeCarte.

The MenuQuitter click handler also leaves this file. I still need to check that quitting is handled elsewhere and that the menu item's Handles clause won't break the build. Tests should pin down two things. First, after TYPE then CAH, CheckedListBox3 holds exactly C1 and C2, and each unit's centre pixel matches PinceauxChoro for its ClasseStatCouleur. Second, after a band map on TAUX shows Panel60, clicking RadioButton45 for frame 2 leaves Panel60 hidden.